Passing null to the Logger's Log, LogWarning or LogError crashes instead of logging. Callers sometimes log values that may be null, so a logging call should never throw. A null message should be written as the text "Null", with the usual prefixes, like any other message.

Each of the three logging paths in the Logger (in the UnityEngine namespace) turns the message into a string by calling message.ToString() right before the length check against MAX_LENGTH. When message is null, that call throws a NullReferenceException. So a harmless Logger.Log(null) takes down whatever called it. I'll replace the call in all three places with a null check that gives the literal "Null" and otherwise calls ToString() as before. The truncation to MAX_LENGTH with "**MESSAGE TOO LONG**" and the prefix formatting then work on that string unchanged. Guarding each conversion on its own is the smallest fix and keeps the three paths matching. I won't add an early return, because that would silently drop the entry.

In the existing LoggerTests case, I'll add null calls to Log, LogWarning and LogError. The test should check that normal output gets "NONE*Null", and that the error stream gets "Warning: NONE*Null" and then "Error: NONE*Null", each after the existing expected lines and each ending with Environment.NewLine.